Deleting cheque operation articles fails with a null reference when a removed article was the only operation left for its received cheque article. The deletion should complete for such cheques and leave them alone, while other cheques still get their latest operation restored.

Today, for each article in deletedArticles, the loop looks up the highest-OperationNumber article in tblChequeReceivedOperationArticles that has the same ChequeReceivedArticleID and a different ID. It sets IsLastOperation on that article and copies its ChequeOperationID onto the parent tblChequeReceivedArticle. The comment above the loop admits the code assumes such an article always exists. FirstOrDefault returns null when none does, so the next dereference throws and the whole deletion fails. That is the case whenever a cheque's only operation is being removed.

The fix I want is a null check that moves on to the next deleted article. A guard is better than First or a thrown exception, because having no remaining operation is a legitimate state. The parent cheque then keeps whatever ChequeOperationID it already had. Whether that value should be cleared probably needs a separate look. I'll update the comment to match. A test should delete a cheque's sole operation and confirm no exception. Another should confirm that deleting one of several operations still flags the highest remaining one and updates the cheque.